In the extra-task tutorial scene, the field holding the TaskTip component is named tfTaskPanel. The tf prefix suggests a Transform, and the name points to a task panel rather than the tip. Its event handler carries the same misleading name. Rename both so they match what they reference, which makes the tutorial code easier to read and maintain.

ExtraTaskSchedule looks up "Camera/Panel/TaskTip" under UINGUI.instance and keeps the TaskTip component in a private field called tfTaskPanel. OnEnable subscribes tfTaskPanel_OnShowTaskE to OnShowTaskE, and OnDisable unsubscribes it. completeWait_onCompleteE hides the tip and resumes the game, and the handler calls CompletePrompt. Nothing is broken. The name is just wrong twice: it is not a Transform, and it is the tip, not a task panel. Elsewhere in the code tf marks Transforms, so readers will assume the wrong type. I'll rename the field to taskTip and the handler to taskTip_OnShowTaskE, which follows the existing pattern of naming handlers after their source object, as with completeWait_onCompleteE.

The field is private and the handler is a private method. That means every reference should be within this class: the declaration, OnEnable, OnDisable and the completion handler. The subscribe and unsubscribe must both use the new handler name so OnDisable still detaches the same delegate. I'll make the matching rename in ExtraTask at the same time (cookButton to startButton, tfFood to tfTask). Behaviour doesn't change, so the check is that it compiles and the tutorial still shows, hides and resumes as before.